In the quote-lines selection dialog, the total label does not follow the user's ticks. When lines are unchecked or rechecked through the "none" and "all" links, the total keeps showing the old amount on Mono. Users need the total to match what they have selected before accepting.

In DlgPresupuestosLineas the total is recomputed in dgvPresupuestoLinea_DataBindingComplete. The select-all and select-none links change the checked state and then call bgsLineas.ResetBindings(False). The code comment assumes that call raises DataBindingComplete. On Mono a reset raises no DataBindingComplete, so lblTotal keeps its earlier value. I will hook bgsLineas.ListChanged so that it calls the same handler, and update the comment beside ResetBindings. I prefer this to calling the handler by hand in each link handler, because it covers every reset of the binding source. On .NET both events may fire, which probably only computes the total twice.

The existing test in this file accepts a quote's single line. I will extend it to check lblTotal against the expected formatted currency at the start, which is 3000. It then invokes lklLin_LinkClicked with lklLinNinguna and expects 0. Then it invokes it with lklLinTodas, so the later acceptance still returns the line.